The twip-to-inch conversion for page margins is written with a bare 1440 in more than one place in the reporting code. The magic number hides what it means and risks the copies drifting apart. It should be named once and reused. The conversion results must stay exactly the same.

This code builds a PageMargins from a margins object whose values are in twips. It multiplies each side by 100, divides by 1440 and then divides by 100.0. The 1440 is the number of twips per inch. Because the first multiply and divide happen in integer arithmetic, the result is truncated to hundredths of an inch, so 1000 twips becomes 0.69. Another method builds page margins in exactly the same way with its own literal 1440. Header and Footer stay at 0.0.

I'll put the value behind a named constant, Twips.PerInch, and use it in both places. I'm not adding a helper method, because that would change how the expressions read. The constant has to be an integer so the division stays integer division and the truncation to hundredths is kept; a double constant would quietly change the results. A test should check that 1000 twips still gives 0.69 and that 1440 twips gives 1.0. It's also worth checking whether any other conversions in the project still use a bare 1440.